Several list queries over spare-part requests and plans compare enum fields through explicit casts, to the enum type or to int/int?, before testing equality. The filters should compare the enum values directly so the queries read cleanly and keep one consistent style across services.

In the request product form list query, the State filter runs only when param.State is not null. Today it casts param.State to RequestProductFormStateEnum and compares that to f.State. Since param.State is nullable and matches the entity's enum type, the cast adds nothing. Comparing f.State == param.State lifts to a nullable comparison, and the WhereIf guard already excludes the null case. So the result should stay the same, and the expression is probably simpler for the query provider to translate.

The same pattern shows up in the ApplyProductPlans state filter, which goes through (int?), and in the FormType filter against RequestFormTypeEnum.领用, which goes through (int). I'm making all of these direct enum comparisons together for consistency. I still need to check that param.State's declared type really is RequestProductFormStateEnum? and not an int. A test should confirm that filtering by each state returns the same rows as before and that a null State applies no filter.